The project presentation code has fallen out of step with the DMS provider API and no longer builds against it. Document open calls now return the local path and the sync/direct-copy flag as outputs. The source-type enum's "nothing chosen" member also has a new name. Every caller needs updating so the solution compiles again, and the behaviour must stay the same. An unset source type must still open the source picker, and Delete must still route to the selected node's delete menu command.

In the project view model, the add-source command casts its parameter to a nullable SourceType. When the value is the old "none" member or null, it falls back to SelectSource.SelectSourceDlg. That member is now NotSet, so the comparison has to use the new name. SelectSourceDlg makes the same substitution when it widens an unset mask to ProjectWise, Connect and Local, so both places keep treating an unset value identically. The local-copy path calls Document.Open with ref copiedPath and ref directCopy, pre-seeding directCopy with true. With out parameters the seed no longer reaches the provider, so the value depends only on what Open writes back. I'll keep the declarations as they are and just switch to out. The other callers need the same change: the browse and edit paths that fetch a local path, and the read-only open in SolriLia. I should check that none of them relied on the value going into the call.

The delete command and its CanExecute refer to ProjectPresentation.CommandId.Delete even though the code already sits inside PwdiProjectPresentation.ProjectPresentation. The partial qualification is fragile, probably because the name ProjectPresentation can now resolve to something other than the namespace. The plain CommandId.Delete reaches the same enum from inside the namespace without that risk. Elsewhere, a node view model switches its using to PwdiProjectPresentationDms and now writes System.IO.File in full, which suggests a clash with another File type. GetNetworkPathFromMappedDrivePath becomes an extension method, and existing static calls should still compile.

For tests, I want to pin down three things. A null or NotSet parameter should show the source dialog. DeleteCmdCanExecute should be true only when the selected node has a menu item whose command id is Delete. Opening a document should return a usable local path through the out parameters.